When the player shoots and hits a helicopter, the gun's tracer line still stretches out to full range, straight through the helicopter. The line should stop where the shot actually hits, so players get accurate visual feedback on their hits.

In Shooting, a raycast against shootableMask1 handles helicopters. When it hits, the HeliScript on the collider takes the damage. There is a separate raycast for ground targets, because the two sit on different layers. Its trailing `else` sets gunLine's end point to `shootRay.origin + shootRay.direction * range`. That `else` only asks whether the later check failed. So after a helicopter hit it still runs and overwrites the end point with the full-range miss position. The line then looks like a miss.

I'll store the helicopter raycast result in a local, `heliHit`, and only take the full-range branch when that is false. Merging the two layer checks into one chain is another option, but it would change which raycasts run. The guard keeps the ground logic as it is. In the helicopter kill test, after ShootSettings hits, I'll assert that gunLine.GetPosition(1).z is below 90. The helicopter is probably well inside range, so a full-range end point would fail that bound.